On the restaurant ordering screen, the ALL button does nothing when pressed, and the Enable Tax setting is ignored. Tax is still charged when it is switched off. Pressing ALL should list every food item, and turning tax off should make orders carry no tax.

Right now the restaurant form reads its tax rate into currentTaxRate inside a try/catch. Nothing checks the TaxEnabled setting, so a business that has disabled tax still sees tax on orders. The simplest fix is to check the setting after the rate loads: read TaxEnabled with a default of "true", compare case-insensitively, and zero the rate when it isn't "true". That keeps a missing setting behaving as before. Zeroing the rate in one place is better than guarding every tax calculation, and the cashier dashboard's loader needs the same check. The ALL button exists in the designer, but its Click event is not wired to anything.

For the button, I add a handler that sets selectedCategory to "All Items", moves currentMenuLevel to 2 and calls CreateFoodButtons. This mirrors what a category pick probably does. Whether CreateFoodButtons actually treats "All Items" as no filter still needs a look. The designer also has to hook up btnAll.Click. Tests should pin down two things: the food panel fills with every item after ALL is pressed, and the computed tax is zero when TaxEnabled is "false" or "False".